On the bolt count page, the three event handlers in the view's code-behind are empty. Picking a fastener in the fastener combo box, switching project in the project combo box, or committing a cell edit in the count table does nothing. The view model therefore never learns what the user picked or typed, and edited counts are not kept in the project's table.

Right now fastenersListCombox_SelectionChanged, newProjectNameTbx_SelectionChanged and CellEditEnding are empty stubs. The view model already exposes SelectedFastenerChangedCommand and SelectedProjectChangedCommand, and it has GetContentForTable for capturing the grid. So the view only has to forward to it. I'll reach the view model through a small property that casts DataContext to BoltCountViewModel. Every call uses the null-conditional form, because these events can fire before the DataContext is set. The fastener handler passes SelectedItem as FastenerInfo, which may be null. The project handler forwards only when the item is a string and differs from ViewModel.SelectedProjectName. ReloadProject sets SelectedProjectName, and that would otherwise echo back as a redundant project switch.

Cell editing is the subtle case. When CellEditEnding fires, the new value has not reached the row yet, so calling GetContentForTable directly would save the old value. Instead I handle only commits, ignore cancels, and defer the call with Dispatcher.BeginInvoke at Background priority so it runs after the binding writes the value. A test should probably pin down that a committed edit is what ends up stored, and that reselecting the current project does not trigger a reload.